The customer group lookup by name queries the Company table and returns a CompanyID, so any caller that expects a customer group ID gets a company's ID or a wrong "-1". It should look up customer groups by name and return their CustomerGroupID.

In this file the lookup builds "SELECT CompanyID FROM Company WHERE Name = @name", binds @name to the name argument (or "" when it is null), and reads the CompanyID column from the first row. Any code that passes a customer group name therefore gets back a company ID, or "-1" when no company happens to share that name. The bug is in the table and column names. The null handling and the reader logic are fine. The string.Format call around the SQL has no placeholders in the text, so it changes nothing, and I am leaving it as it is.

I am changing the query to select CustomerGroupID from CustomerGroup and reading that same column back. I am not renaming the method to match the old behaviour. The same copy-pasted lookup exists in many other files, so each copy needs the same fix, and any doc comments that describe the company behaviour need rewording. I expect the CustomerGroup table has a Name column, but that still needs a look. A test should check three things: a known customer group name returns its CustomerGroupID, a name that matches only a company returns "-1", and a null name is treated as "".